The achievement row's update code is harder to read than it should be. The distance progress text wraps integer divisions in float casts that suggest fractional math that never happens. The end-time check also goes through a single-use temporary. I'd like this tidied with the on-screen behaviour exactly as it is now.

For a DistanceAll achievement, the row shows progress as Achievement.Value / 100 over Achievement.TmpG / 100, each passed to Mathf.RoundToInt. The (float) cast is applied to the result of the division, not to its operands. So the division happens first, probably in integers, and the cast changes nothing. A reader could easily assume 1250 shows as 12.5 rounded, when it shows as 12. Dropping the cast keeps the value the same and stops the code implying otherwise. The same pattern sits in the leaderboard reporting elsewhere, and its comment about integer division is being reworded to match.

I am also inlining the DateTime.Compare of EndTime against DateTime.UtcNow into the if, since `result` is read only once. The strict less-than-zero test stays, so a row whose end time equals the current instant is not yet treated as expired. Nothing here should change output. A test should check that raw values such as 1250 and 10000 still display as "12/100", and that expiry still starts only once UtcNow is past End.